When the email port setting contains text that is not a number, the mail connection tries port 0 instead of the documented default of 587, so sending fails. A non-numeric port should fall back to 587, the same as an empty port does.

Right now ConnectAsync starts port at 587 and, if cfg.EmailPort is not blank, calls int.TryParse directly into port. TryParse always writes its out parameter, so on a failed parse port becomes 0. The existing comment even says so. Only a blank value actually keeps 587. A typo or stray text in the config therefore turns into a connection attempt on port 0 rather than the default.

I'll parse into a separate local and assign it to port only when TryParse succeeds. I could check the return value and reset port to 587 afterwards, but that repeats the constant. Guarding the assignment keeps one default. A value that parses, including odd ones like 0 or negatives, still goes through unchanged, which stays as before. The comment needs to match the new behaviour. A test should cover blank, "abc", and "465" and confirm the ports are 587, 587, and 465.